The data tests carry a hand-written protobuf round-trip test for the login realm list that duplicates the generic every-message round-trip check. It adds maintenance cost whenever the realm messages change, so it should go and leave coverage to the generic test.

Right now RealmListOfTheLoginRoundTripsThroughProtobuf builds an RpRealmList with a seqNum of 7 and one Realm. That realm has an id, a name, REALM_STATUS_FULL, hasPlayer set, and one RealmPlayer. The test serializes the list with Serializer, reads it back, and asserts each field. Directly below it, EveryProtocolMessageRoundTripsThroughProtobuf scans the types in the assembly that holds RpData. RpRealmList probably lives in that same assembly, so the generic test very likely already covers it. I should confirm that its filter really picks up RpRealmList and its nested Realm and RealmPlayer before I drop the specific test.

Rewriting the test to match the messages would keep the duplication. I prefer to delete it, because the generic test grows on its own as messages change. The one thing I lose is the pinned check on the nested player list and the enum value. That is acceptable only if the generic test fills repeated and nested fields, which I still need to check. The surrounding tests stay as they are.